Printing an account payment receipt under Mono produces an unusable receipt. Mono sizes the text differently from the lines, images and clip rectangles it draws, so the printed text does not line up with the layout. It can be cut off or misplaced. Fields such as the payment amount and the order ID may then be missing from the paper copy.

A receipt printed from the account payment's accepted dialog should show the amount and order ID legibly on Mono, as it does on .NET. There should also be an end-to-end test that prints through the real print path and checks the output text.

PrintReceipt draws on whatever Graphics the PrintDocument hands it. For an account payment, it takes the branch for that transaction type. On Mono, the print graphics lay text out in points, sized as if at 96 dpi. Lines, images and a string's clip rectangle use the page unit instead, which is hundredths of an inch. The coordinates PrintReceipt computes are therefore read on two scales at once. A string drawn into a layout rectangle can be clipped or shifted, which is probably why amounts and IDs go missing.

I don't want to rewrite every coordinate in the receipt layout for Mono. Instead I'll put both scales onto one. When the document is made, a new SetUpPage gives it a custom 72 dpi printer resolution on Mono, so the page's pixels are points. At the top of PrintReceipt on Mono, I set PageUnit to Pixel and apply a 0.72 scale transform. The existing layout, in hundredths of an inch, then maps onto those point-sized pixels, and text and geometry come out consistent. Off Mono both steps are skipped, so .NET printing keeps its current path. The places that create receipt PrintDocuments still need a look, so SetUpPage gets called wherever a receipt is printed.

The test drives the real flow. It looks up an account with SSN and billing zip, makes the account payment for 181.69, and clicks Print on AcceptedDlg. It waits for Mono's "Print" DialogForm to have a printer selected in its combo box, then presses OK. Finding that combo box needs the recursive AllControls helper from IxtaNiaCreditAppTests, so that helper becomes internal. Mono's PrintingDialog status form only hides after printing, so the test disposes any that are left open in a finally block.

CUPS's PDF printer writes into PDF under the user's home. The test therefore polls that folder for up to 60 seconds and ignores the folder if it doesn't exist. It considers only PDFs last written since just before the test began, so stale files don't count. Each one is read through pdftotext. The test pins the "Order ID:" line with the ORDERID from the result, and "Amount of Payment:$181.69". It drops a space before "$" first, because pdftotext may or may not put one there.